When a USB serial connection attempt fails, the app does not report it reliably. If the port cannot be opened, the failure can be reported and then overwritten with "connecting". A failure can also be reported twice. An attempt that was already replaced or cancelled can still report a failure, or tear down the newer connection. A read error on a port we closed on purpose shows up as a lost connection. Each real failure should be reported exactly once, on the attempt that is current, and stale attempts should stay silent. Otherwise users see wrong states and unwanted reconnects.

Today the ConnectThread constructor catches an IOException from opening the port and calls OnConnectionFailed at once, on the caller's thread. It leaves _connection null, and Connect then starts the thread and sets STATE_CONNECTING afterwards, so that early failure is overwritten. Run carries on with the null connection anyway. Run's catch only handles IOException, so the failure that a null connection produces probably escapes it. When the catch does run, it reports the failure, closes the port and calls Clear, even if this attempt is no longer the registered one. In that case Clear sets NONE and cancels whatever newer attempt is in _connectThread. On success, the field is nulled under lock(this). That lock excludes neither Connect nor Clear, and it can wipe a newer attempt out of the field. ConnectedThread calls OnConnectionLost on any read exception, including the one caused by our own Cancel.

My plan is to move all failure reporting into Run. The constructor only logs, and Run catches Exception, so a null _connection ends in the same path as a failed Connect. Reporting and Clear happen under lock(_communicationService), and only when _communicationService._connectThread is still this thread. The success path takes the same lock and clears the field only if it still holds this thread. ConnectedThread gets the same treatment: it reports a lost connection only if _connectedThread is still itself. Going by the comment I want beside Connect, Connect holds the service lock while it starts the thread and sets CONNECTING, so a failure report from Run now lands after CONNECTING. I will confirm that Connect, Connected and Clear really take that same lock. Otherwise the identity checks only narrow the race.

The alternative the code hints at is keeping the constructor report and moving OnSetState before Start. That still leaves stale attempts reporting and the wrong lock on the success path. The identity check under the service lock fixes all three cases together. The event handlers will run while the lock is held. Monitor is reentrant, so a handler on the same thread calling Clear or Connect is fine. A handler that blocks on another thread's work could deadlock, so that needs a look. Clear inside the lock still cancels this thread and closes the port a second time, and the existing catch around Close already handles that.

The Bluetooth service needs the same change, and its Clear should also cancel the connected thread. Tests should check three things. A port that fails to open raises ConnectionFailed once and ends in NONE, not CONNECTING. An attempt replaced by a second Connect raises nothing and leaves the second attempt in place. A read error after Clear raises no ConnectionLost.